The rotation property on BaseObj is wrong. Reading it returns a raw quaternion component instead of an angle. Writing it stuffs the value into a quaternion built partly from world rotation. Objects end up at unexpected orientations. Getting and setting should work in degrees about the local z axis and keep the other axes intact.

Today the getter returns _trans.localRotation.z. That is the z component of a quaternion, not an angle, so callers who treat it as degrees get nonsense. The setter builds a new Quaternion from the world rotation's x, y and w with the raw value as z, then assigns it to localRotation. This mixes world and local space. It also produces an unnormalized quaternion for any meaningful degree value, so the object's resulting orientation is unpredictable. I want both sides to use localEulerAngles: read .z, and write a Vector3 that keeps the current local x and y angles and sets z to the value.

One edge case is wrap-around. localEulerAngles reports angles normalized to 0–360, so setting -90 reads back as 270. Callers comparing values may need a look. Euler readback can also reorder x and y near gimbal lock. A test should set a value like 45 and check the getter returns 45. It should also confirm x and y are unchanged and that a parent's rotation doesn't leak in.